The digit helpers in the clock control are more convoluted than they need to be. They copy the argument into a throwaway local and compute the last digit through a hand-written remainder helper. I want them simplified so they read plainly, with exactly the same results for every input.

GetFirstDigit and GetLastDigit each copy n into a local a for no reason. GetLastDigit also calls GetRemainder(a, 10), a private static helper that computes a - (a / b) * b. That is just the % operator. For GetLastDigit the helper only ever runs when a > 9, so the operand is positive and both forms match. More broadly, C# integer division truncates toward zero and % follows the same sign rule, so the two agree for any nonzero divisor. I am replacing the call with n % 10, dropping the locals, and deleting GetRemainder, since it probably has no other callers. I still need to search the class to confirm that before removing it.

Behaviour stays the same. For n > 9, the first digit is n / 10 and the last is n % 10. Otherwise the first digit is 0 and the last is n itself. Values of 100 or more still give a multi-digit "first digit", and negatives pass through unchanged. I am not altering those cases here. A test should check 0, 9, 10, 59 and 99 for both helpers.